The routine that draws the colour-palette preview into pictureBoxColors repeats itself badly. Every single pixel of the green upper marker and the red lower marker has its own freshly built Color variable, numbered col1 to col13 and col21 to col213. The guide line at two-thirds height also builds a second white colour that matches the first. The indentation drifts further right with each statement, which makes the block hard to read and easy to break. I want this drawing code tidied so it reads plainly, while the picture it produces stays exactly the same, pixel for pixel.

Right now the code draws two white horizontal guides, at ysize*0.33 and ysize*0.66. For each colour position i it then sets a small arrow of pixels near ysize*0.1 and, under the if (i < xsize-4) check, near ysize*0.8. Each SetPixel call comes right after its own Color declaration. Every green one is FromArgb(0,255,00) and every red one is FromArgb(255,0,0). The second guide line makes colWhite2 even though colWhite is already in scope with the same value. The variables hold nothing beyond identical values, so the noise comes purely from how the code was written. It does not come from any real need for separate colours.

My plan is to declare one colour for each marker group, colGreen and colRed, and reuse it for every pixel in that group. I will also reuse colWhite for the second guide line. Color is a value type, and FromArgb with constant arguments always gives the same result, so sharing one instance cannot change what ends up in the bitmap. I am also removing the (int) casts around i-2, i+1 and so on. i is a short, and short arithmetic promotes to int in C#, so the casts did nothing. Some calls already went without them, which left the block inconsistent. I keep the y expressions exactly as they are, (int)(ysize*0.1)+n and (int)(ysize*0.8)+n, because that cast truncates a double product and it matters.

I thought about going further, for example a small helper that takes an origin and a colour and draws the arrow, or a table of offsets walked in a loop. The top and bottom markers use the same shape of offsets: five pixels on row 0, three on rows 1 and 2, one on rows 3 and 4. So a helper would fit. Still, I want this step to be purely mechanical and easy to check line by line against the old version. I also want the exact order and coordinates kept. A helper can come later if the shape ever changes.

The edge cases stay as they are. The lower red marker is still drawn only when i < xsize-4, and i is still recomputed from p and aCol.Length right before that check. The upper green marker has no such bound and still writes at i-2 and i+2, so any bounds behaviour it has today is left alone. I am not changing it here. colWhite is declared inside the loop body of the first block, and the reuse happens in that same scope, so it stays reachable. colGreen is declared inside the per-colour loop and colRed inside the if block, so both fall out of scope in the same places the numbered variables did.

Nothing outside this method should need to change. The old col* names were locals only. The final assignment of bitmap1 to pictureBoxColors.Image stays as it is.

For verification, a test should render the colour preview for a fixed palette and size, before and after the change, and compare the bitmaps pixel by pixel. It should include a palette where the last marker position fails i < xsize-4, so the skipped red marker is covered too. The two images should match exactly.